Constructing a MultipleAlertServerStatuses always replaces its AlertServerStatuses list with a fresh empty one, even when a list is already present by the time the constructor body runs. Those entries are silently lost. The constructor should keep an existing list and create an empty one only when none exists.

Right now this constructor unconditionally calls CreateCollections(), which assigns a new empty list under PropertyType.AlertServerStatuses. If anything earlier in construction has already set that property, probably the PropertyValueObjectBase constructor filling values, the assignment wipes it. The class comment says both constructors end by assigning a fresh list, so I should update that wording to say this happens only when none is present. The other constructor still needs a look to see whether it has the same problem.

I'll guard the call site with a null check on AlertServerStatuses rather than putting the check inside CreateCollections. The Initialize override also calls it after base.Initialize, and I don't want to change that path's behaviour as a side effect. Count and ForEach still get a non-null list either way. A test should build the object in a way that puts a populated list in place before the constructor body runs, and check that the entries survive. It should also check that a plain construction still gives an empty, non-null list with a Count of 0.